The pipeline variable editor modal fails when its StageName points to a stage that is no longer in the pipeline, for example after the stage was renamed or deleted. Instead of throwing, the modal should simply close, the same way the other stage-based pipeline editors should.

Right now the variables page picks the pipeline's own Variables when StageName is empty. Otherwise it calls WorkingPipeline.Stages.TryGetStage(StageName) and reads .Variables straight off the result. The comment assumes the name refers to an existing stage, but TryGetStage can evidently return null. When the stage is missing, reading Variables throws a null reference before we ever reach the ContainsKey check. I'll use a null-conditional on the stage lookup so the variables come back null, then close the modal and return. I'm checking variables rather than the stage so that one check covers the stage-less path too. I'm not inventing an empty variable set, because that would quietly turn the page into a create form for a stage that doesn't exist.

The sibling editors that call TryGetStage (targets, pre/post-deployment steps, post event listeners) have the same weakness. They should get the same close-on-null treatment so all of them behave alike. A test should open this page with a StageName that doesn't exist and assert that the modal closes without throwing. It should also confirm that an empty StageName still edits the pipeline-level variables.